The default "Drain hole diameter" of 2 is read as 2 metres, not 2 mm. When the BS 1042 drain hole option is turned on, the drain hole term is wildly wrong against a 180 mm orifice. The default should mean 2 mm, in this block and in the other orifice blocks that share the same input.

Here the DrainHole input is added with LengthUnits.m. A comment explains the metre default and says that BlockCalculations divides the drain hole by OrificeDia, which only works when both InputUnit values are in the same unit. OrificeDia and the other diameter-type inputs nearby, such as PipeUncOrificeDia, use mm. So the default 2 becomes 2 m against a 180 mm orifice, and the ratio inside the drain-hole uncertainty is off by a factor of a thousand. Other blocks have the same input with m, and one uses default(LengthUnits). I'll set all of them to mm rather than convert inside BlockCalculations, because that division already assumes matching units. I'll also trim the comment so it keeps only the same-unit requirement.

For a test, I'll turn on the BS1042 option in the Drain group of BL303 and check that UDrain, read as a decimal factor, equals 0.55 times (2/180) squared, to tight precision.